The focus history gives wrong results. Asking for the segments or positions of the last N points returns the wrong window once the score history no longer starts at time zero. The score standard deviation also comes out far too small. Both feed focus analysis, so both need to be correct.

The segment and position getters take firstTimePoint straight from GetStartPoint(iLength). They compare it against absolute times: a segment's EndTime and a position's Time. GetStartPoint probably returns an offset into _scoreHistory, not an absolute time point. If so, the two only line up while the history began at zero. After that the cutoff sits too early and old entries leak in. I'll rebase the offset to absolute time by adding TimePoint minus _scoreHistory.Count. That puts index 0 of the history at the oldest retained point. Doing it in both getters keeps them consistent. I still need to check that TimePoint and _scoreHistory.Count advance together.

The standard deviation takes the average of squared deviations and then divides by Count - 1 again, so it divides by n and then by n - 1. Summing the squared deviations before dividing by n - 1 gives the sample standard deviation. The early return of 0.0 when _scores.Count is 2 or fewer stays as it is. A test should check the deviation for a known set of scores. It should also check that the segment and position windows are correct after the history has been running past its initial span.